When two Vectron registers on the IP interface book at the same moment, each for a different guest, the postings can end up on the wrong stay, or one register's request can fail. Every connection should be handled on its own: each register's transactions must land only on the occupancy it names, and every request must get ErrorCode "0". Restaurants with several tills depend on this, because a posting on the wrong guest's bill is a billing error the front desk has to find and fix by hand.

The IP worker accepts several register connections, but I suspect it keeps per-request state somewhere shared across connections, probably fields on the worker that hold the current booking or the parsed transaction. Two sessions that interleave can then overwrite each other's context, so a "Details" transaction for one occupancy gets resolved against the other. The single-connection tests in this suite never expose this, because only one client talks at a time. The fix in the worker still needs a careful look. I want state scoped to the connection or the request rather than a global lock, so one slow till does not stall the others.

First I want a test that fails reliably under the race. I set up two stays, "Erste, Emma" and "Zweite, Zoe", and load the "Kasse IP.xml" configuration. I build the worker through reflection as myAccomodationInterface.VectronIPWorker, the same way the test file's other Vectron tests probably do, and run StartListening on its own thread. Then I open two connections through Verbinden at once, one from Task.Run and one on the test thread. Each sends ten "Details" transactions with items "1.00:19" and "2.00:7", and each reply must carry ErrorCode "0". Ten rounds give the interleaving a real chance to happen.

After StopListening, each booking must hold exactly ArtikelV at 10.0 and ArtikelR at 20.0, in that order. This pins down that the revenue is added up per article on the right stay, with nothing lost and nothing carried over to the other guest.